The source view test for typing only edits the editor's document directly. It replaces a span of text in the underlying document, which skips the path a user actually takes: focusing the editor, selecting text and typing over it. As a result, the test does not show that real keyboard input in the source view flows back into the model and re-lays out the pages. The test should drive the editor the way a user would, so that it covers the real typing path.

Right now ShowSource builds a SourceView over the model and shows it in a throwaway Window. It returns only the TextEditor, so a test has no handle on the window. The typing test finds "Write your letter here." and calls editor.Document.Replace on it. That changes the document programmatically, so it proves the document-to-model binding but not that typed text arrives through the TextArea. A regression in how input reaches the editor would pass unnoticed.

To simulate typing with the headless platform, I need the window, because the headless input helpers such as KeyTextInput are extension methods on the window. That means adding the Avalonia.Headless using and having ShowSource return both the window and the editor as a tuple. The typing test then focuses editor.TextArea and selects the target span with editor.Select, using the same index and length as before. Text input replaces the selection, so the end result matches the old Replace call, and the existing assertions stay the same: the page text eventually contains "Thank you for the parcel." and editor.Text equals model.SourceText.

The focus call matters. Without it, text input would probably go nowhere and the wait would time out. The selection test does not need the window, so it discards it. Any other callers of ShowSource in this file must be updated to the new tuple shape in the same way.